Fog of war on the adventure map draws the wrong tiles along cleared ground. Edge and corner fog shapes collapse into a few generic frames, and neighbouring tiles are judged fogged or clear the wrong way round. Fog edges should match the surrounding terrain, and tests should cover it.

Right now the fog code passes only index_sprite % 4 to Til.GetTIL, so every computed sprite number folds into four frames. The neighbour check is also inverted: any valid direction counts as fogged because of the OR, while a direction off the map edge counts only through the fog check. I am flipping that to !isValidDirection, so the map edge counts as fogged, and passing index_sprite through unchanged. The game can then ask for CLOF32 tiles 0 to 33.

That breaks the test helper WriteAdventureArt. It writes a CLOF32 file with only 4 tiles, which was enough while the index was folded. A request for sprite 13 or 15 would probably fail or read past the data, so the helper must write 34 tiles. The GetTILGivesEachShape test writes its own 35-tile file and uses tile 34, so it no longer overlaps a tile the game uses. The scene test should check that the corner at (5, 5) uses sprite 13 and the tile to its right uses sprite 15, both mirrored, and that these sprites exist by name.